Doc comments across the codebase carry internal ticket and spec references such as "POS-190/243", "POS-243:" and "POS-190:", and ReturnProportion is one of many. These tags mean nothing to a reader without the tracker and age badly. The comments should describe the behaviour in plain words, with the explanations themselves unchanged.

ReturnProportion's summaries open with ticket tags. The class summary begins "POS-190/243:", the billed-amount summary begins "POS-243:", and the summary on Of begins "POS-190:". Of also has a paragraph that begins "POS-243:" and explains that a return is capped only at what is left after earlier returns, not at the sold quantity. The prose after each tag is what documents the behaviour. The cumulative-fraction rounding, the tax being divided from what was charged, and the half-away-from-zero rounding to money all stand without the tags.

I will drop each prefix and capitalise the first word that follows, so each sentence still reads properly. I am not rewording anything else, because the wording carries real rules. Only comments change, so no code or tests are affected, and a build is enough to check the result. The same cleanup is going through other files, such as the return-record docs, the staff-pay commands, the inactivity policy and the return reasons, so this file should follow the same pattern.